Several UI test classes each carry their own private copy of the same message-pumping helper, and two of them also copy a reflection-based handler-raising helper. Any fix or tweak to those helpers, such as the 10-second wait, has to be repeated in every file. The helpers should exist once and be shared by all the UI tests.

Right now this test class defines a private static Pump, which calls Application.DoEvents and sleeps 10 ms until the condition holds or 10 seconds pass, then returns the condition. It also defines Raise, which uses reflection to invoke a non-public instance handler on a control. Another test class has identical copies of both. A third has the same Pump and no Raise. The duplication is pure copy-paste, so the copies can drift.

I'm moving both into one public static class in the Pelrevan.Tests namespace. Each test file then gets a using static directive, so existing call sites like Pump(...) and Raise(...) compile unchanged and no call has to be edited. I'm leaving Find and Click per class, because their signatures differ between files. After the move, some using directives in this file, such as System.Reflection or System.Threading, may no longer be needed, so that still needs a look. The behaviour doesn't change, so the existing UI tests passing as before is the check that matters.